When the Level Up popup appears at the end of a picker and is dismissed with Back (Escape), the popup should close and the unlock sequence should play behind it. After that a second Back should return to the main panel. Today dismissing the popup does not hide it and depends on close_action, so the flow can stall. The pack-end and picker-end cases also need separate tests.

Right now PopupLevelUp.OnBtnClose only runs close_action when one is set, and its comment says outright that it does not hide the popup. Whether the popup goes away is left to whoever sets close_action, and if nothing sets it, nothing happens. The current test gets around this by calling levelUp.OnBtnClose directly and waiting briefly, so it never checks that a real Back key press closes the popup or that the popup is hidden afterwards. I am making OnBtnClose call Hide() itself and then run close_action if there is one. Putting the hide in one place is better than expecting every close_action to remember it. The unlock sequence still depends on close_action, which probably triggers it.

I am also splitting the combined test. The pack-end test stays on its own. The new picker-end test sends Escape and checks several things. LEVEL_UP is no longer showing and the group cover is active. After waiting out the sequence the cover is gone and the popup's gameObject is inactive, which catches a popup that closes but stays active. A second Escape then makes panelMain the active panel. I still need to confirm that Escape actually routes to OnBtnClose for this popup.